The photo like and unlike handlers set the like state on AppImageAction as bare 0 and 1. A reader has to guess which number means liked, and the local variables have vague names like img_act and app. The like value should read as liked or unliked at the call site, and the variables should have clear names. The rest of the ViewModel cleanup includes typo fixes and corrected error-report labels.

In this handler, item.LikedPhoto is flipped and an AppImageAction is built with ImageID, ConfirmationNumber and an empty Comment. Like is set to 0 when unliking and 1 when liking, and then the action goes to _mobileApi.SetAppImageAction, with recorded taken from Item1. The numbers only carry meaning through a comment in another view model ("Like = 0 records an unlike"). The local name img_act is unclear. I'm replacing the literals with PhotoLikeStatus.UNLIKED and PhotoLikeStatus.LIKED and renaming the local to imageAction. That removes the need for the comment.

The other approach would be to add a comment in each branch, but a named value can't drift from its meaning the way a comment can. What I still need to check is how Like is serialized. If AppImageAction.Like becomes typed as PhotoLikeStatus, the payload the server receives must still carry 0 and 1, not names. So UNLIKED must stay 0 and LIKED must stay 1, and the serializer must not write enums as strings. The branch logic and the toggling of LikedPhoto stay as they are. The other photo view model's like and unlike methods need the same rename and constants so the two stay consistent. A test should assert that a like sends the value 1 and an unlike sends 0 in the serialized request.